Two matrix routines in the math code give wrong results. The cofactor computation that builds an inverse-style matrix has one term that reads the wrong element, so the inverted or adjugate rotation part is off. Composing two transforms takes the first operand's origin instead of the second's, so the combined transform lands in the wrong place whenever the origins differ. Both should give mathematically correct results.

The cofactor block fills each entry from a pattern: the entry for position (k+1, j) should be the 2×2 minor built from rows j+1 and ii+1 over columns ii and k. Its first product, A[j+1, ii] * A[ii+1, k], follows that pattern, but the subtracted product uses A[j+1, j] where it should use A[j+1, k]. Every neighbouring line pairs the same two columns in both products, and this one doesn't, so it is a typo. I am changing only that index to A[j+1, k]. A test should invert a non-symmetric, non-diagonal rotation and check that the product with the original is the identity. With a diagonal matrix the bad term does not drop out, so even such a test would catch the error.

In the composition routine, the result's origin is found by passing a point through lhs with aaback(true, ...), and each axis row 1 to 3 of rhs is passed through lhs as a direction with aaback(false, ...). So the point that goes through lhs must be rhs.Origin. Today it is lhs.Origin, which maps lhs's origin through itself and ignores where rhs sits. I'm switching it to rhs.Origin. The loop comment also has to change, because it claims rhs's origin is never read. A test should compose two transforms with distinct non-zero origins and compare the result against applying them one after another to a sample point.